The IPC message handlers in the front view decide what they handle by comparing MessageType against bare integers such as 3, 4, 8, 9 and -1. Nothing in those comparisons says what each number means, so a mismatch goes unnoticed and maintenance is error-prone. Each handler should say by name which kind of message it handles, and dispatch should stay the same.

Right now each handler's CanHandle returns true when message.MessageType equals a hard-coded literal. In this file those literals are 3 for the action message, 4 for clearing the message queue, 8 for the pending document count and 9 for instance changes. Other handlers use 1, 2, 5, 6, 7 and -1. The meaning of each number lives only in the handler's class name or in my head. I want every comparison to refer to a named member of an IpcMessageType type instead: ActionMessage, ClearMessageQueue, PendingDocumentCount, InstanceChanged and the rest. I'll replace every literal rather than keep constants scattered per class, so the mapping lives in one place.

The key risk is the numeric values. Every member must keep exactly the old integer, including -1 for ServerUnreachable, or dispatch silently breaks. The sender side probably needs a look too, and possibly MessageType's declared type, so the comparisons compile. A test should confirm that each handler accepts its old value and rejects the others.